Pressing Back or Escape on the help/about screen always returns with the in-battle pause state. When the screen is opened from the main menu, going back should return to the main menu normally, not as if a battle were paused. The credits screen has the same problem.

Right now ScreenAbout calls m_menuManager.Back(Constants.gamePauseState) from both the ButtonBack click and the Escape key. That param means "opened from the in-battle pause screen", so the previous screen gets that state even when the main menu opened the screen, for example through ButtonAchievements. The screen already receives a param in Show, so the simplest correct fix is to keep that value and pass it back unchanged. I am not adding a check for which screen came before, because the caller already encodes that in the param. When the param is null, Back gets null, which is probably what a main-menu open expects.

ScreenCredits has the same hardcoded Back(Constants.gamePauseState, false) in its Escape and ButtonBack handlers, so it needs the same fix. A test should open About from the main menu, press ButtonBack, and land on ScreenMainMenu. It should also confirm that opening from the pause still returns with the pause state.